The SelneNo interop wrapper is incomplete, so callers cannot use the audio capture component as intended. There is no managed coclass interface to create the recorder through and then subscribe to its start, stop and error events. The event provider's dispose path calls a cleanup step that does not exist. The class's COM methods also lack the attribute form the runtime expects for interop calls. The wrapper should build, and it should behave like our other COM wrappers: the component can be created and called, events can be attached, and disposing the provider disconnects every sink.

CSelneNoImplClass declares its COM methods as virtual extern. These include GetNumberOfCaptureDevices, SelectCaptureDevice, SetOutputFormat, StartCapture and GetState. It also declares the OnStart, OnStop and OnError events as virtual extern. Each method carries only MethodImpl with MethodCodeType.Runtime. A body-less extern method on a ComImport class should also be flagged InternalCall. That flag tells the runtime to supply the implementation through COM dispatch, rather than treating the method as one with a missing body. Interop wrappers normally carry both flags together. I am adding MethodImplOptions.InternalCall to every one of these methods and keeping MethodCodeType.Runtime. The signatures and marshalling attributes stay as they are.

The larger gap is the event plumbing. The _ISelneNoEventsSink_EventProvider class is partial. Its other part holds m_ConnectionPoint and m_aEventSinkHelpers, and its Dispose calls this.Finalize() and then GC.SuppressFinalize(this). Nothing defines that Finalize, so the cleanup Dispose relies on is missing. I am adding Finalize to this part of the class. It takes the monitor on the provider and, if a connection point was ever found, unadvises every _ISelneNoEventsSink_SinkHelper by its m_dwCookie. It then releases the connection point with Marshal.ReleaseComObject. It swallows any exception and exits the monitor in a finally block. Swallowing is deliberate: this runs during teardown, and the COM server may already be gone. Throwing from Dispose would only hide whatever made the caller dispose in the first place.

I could release each sink separately or clear the list inside Finalize. I keep it to a single pass over the tracked helpers instead, because the provider is being torn down and nothing should use it afterwards. The null check matters for one edge case: a provider that never had a handler attached never found its connection point, and disposing it must be a quiet no-op. The lock uses Monitor on the provider itself. That probably matches how the add and remove paths in the other part lock, which the HDX4MediaConverter provider also does with lock(this). I should check that the SelneNo add and remove methods really lock on the same object.

Callers also need a type to work with. I am adding _ISelneNoEventsSink_Event with the three events. It is marked ComEventInterface, pointing at _ISelneNoEventsSink and the provider, and it is ComVisible(false). I am also adding the ComImport interface CSelneNoImpl, which carries its own Guid and CoClass(typeof(CSelneNoImplClass)) and inherits ISelneNo and _ISelneNoEventsSink_Event. With these, new CSelneNoImpl() creates the coclass, and adding an event handler goes through the provider. This follows the same shape as the CHDX4MediaConverterImpl interface, so the two wrappers stay consistent.

CSelneNoImplClass probably already names these interfaces in its declaration, since its event declarations only make sense as implementations of _ISelneNoEventsSink_Event. I need to confirm that. I also need to confirm that the sink helper's m_dwCookie is reachable from the provider, and that the Guid on CSelneNoImpl matches the type library.

A test should create the component through the coclass interface and attach handlers for all three events. It should drive a start and a stop and check that the handlers fire. Then it should dispose the provider and check that every advised sink was unadvised and the connection point was released. A separate case should dispose a provider that never had a handler attached and expect no exception. Calling a few of the methods, such as GetNumberOfCaptureDevices and GetState, checks that COM dispatch works with the InternalCall flag in place.